Across the Plant3D database helpers, the shared connection, command and data adapter are referred to by opaque hash-like names such as cfd653b8364bb00024b4f262ae4ef1091. Nobody can tell which one is the connection and which is the command, so query code is hard to read and easy to get wrong. Give them descriptive names everywhere they are used, with no change in behaviour.

This method opens a shared object, sets the shared command's CommandText to sSqlStatement, assigns the command as the adapter's SelectCommand and prints the text. It then either runs ExecuteReader on the SQLite path or calls Fill on the server path, and finally closes the connection inside its own try. From this usage, cfd653b8364bb00024b4f262ae4ef1091 is the connection, ce0af76c77d780699066d1ab5acdd1579 is the command and cc4d5c79a3adf1946fb1472d89bb7c6a6 is the data adapter. Why they have such names is unclear, but they hide the roles. I'm renaming them to connection, command and dataAdapter. Wrapping them in properties and keeping the old fields would leave two names for one object, so I'd rather not.

The fields are shared. Another class reaches them as Connection.connection and Connection.command, so every caller in every file has to be renamed in the same step, or the build breaks. The declaration itself still needs a look. The lowercase field connection sits alongside the class Connection. Inside the class the unqualified name binds to the field, and outside it's qualified, so that should resolve, though I'll confirm it compiles. The change is purely a rename: the SQL text, the empty-result handling (null on the server path, empty view on SQLite) and the close-in-finally all stay as they are. A test only needs to pin down that existing queries on both paths return what they did before.